The enhance panel tests put each part of the panel together by hand. They place the left show panel, the equipment UI and the stone tip, then add tables and grids, fill scene references and wire in prefab templates. Because the tests build the panel themselves, a part that the real scene fails to supply goes unnoticed. The tests should instead reach the enhancer the way a player does, through the city's main menu. They should drive the panel through its buttons and tabs and check that no part of the panel is missing.

Right now the constructor of ItemsEnhanceTests places the message box, GameUIEquipment, StonePercentTip_Detail and UIEnhanceLeftShowPanel. It adds UIDetailDisableTween and UITable to the left panel's grids, and it fills scene references for UIEquipProperty and Data_Enhance_Detail. It places UIEnhancePanel, swaps in a UIEnhanceSlot prefab as the list template, and runs a frame. Several tests then repeat this work: godbless builds six GodblessEffectItem rows per effect grid, and the wash and identify tests add WashStoneTip and IdentifyTip by hand. Each of these steps patches over something the real UI should provide, so the tests confirm our scaffolding more than the game.

The sibling test classes are moving to an ItemsStartTest base, along with HudMenuTests.PlaceMainMenu() and the GameUIMainMenu.Instance.SetCurStatue entry point. I'll do the same here. The constructor keeps MakeHero and Connect, calls HudMenuTests.PlaceMainMenu(), and takes UIEnhancePanel.Instance. The Dispose override that called ItemsKit.Reset goes away. I expect the new base handles that cleanup, but I need to confirm it. The left panel field has no remaining use, so it goes too.

The enhance, identify and godbless tests now open the enhancer with SetCurStatue(E_ENHANCE) rather than panel.SetShow(true). Actions go through the real buttons: Btn_Enhance and Btn_Godbless get OnClick by SendMessage, in place of direct calls to ButtonEnhance and ButtonGodbless. For switching pages I'll add a small Press helper that creates a GameObject carrying a Btn_EnhancePanel with the page type and clicks it, following the Press helpers in the blacksmith and gem tests. The godbless test uses it for the GodBless page. I had considered calling the panel's page methods directly, but that would skip the tab routing this change is meant to exercise.

The identify test needs to change shape. It used to set panel.kItem and press "again". Now it should pick the helm from the identify list the way a player would. That means the helm needs m_HideEquipProperty, and I'll also give a plain 1001 item with nothing hidden so the list proves it filters down to one row. Clicking the row has to set kItem to the helm. ButtonAddToIconIdentify followed by a click on Btn_Identify should then open the stone tip, which the test reads through IdentifyStoneTip.Instace rather than placing it. The "again" path stays in the test but moves after the first request, and it still asserts that the stone tip is shown and the identify tip is hidden. Godbless likewise calls ButtonAddToIconGodbless before clicking once the materials are given. I'm assuming the real button handlers depend on that icon step, and I should check it.

The wash test changes to GetComponent<WashStoneTip>() on panel.WashStoneTip. The godbless-answer test drops its hand wiring of AllData and the template. The identify-answer test drops its manual IdentifyTip component. None of these should be needed if the main menu prefab is complete. If one turns out to be missing, the test will fail and tell us so, which is the point of the change.

Each flow that sends a request (enhance, identify, godbless) will end with ItemsKit.NoPartMissing(). Together with the existing request assertions, this pins down that the real menu supplied every part the panel touched: the opcode, the item UID, the stone ID 440001 for enhance and 0 for identify, and that the list refreshes so kItem is null.